GetTerms can choose the wrong entry language. If an entry list holds both a related locale, such as the region-neutral one or a sibling region, and an exact match for the requested locale, whichever comes first wins. An exact locale match should always be preferred over a looser match. This should agree with GetLanguageMapping, so terms are returned in the language actually asked for.

Right now GetTerms makes one FirstOrDefault pass over entryLanguages. It accepts the first entry that passes any of three tests: the Locale.Name equals languageMapping.Name, the Locale.Name equals languageMapping.RegionNeutralName, or the two RegionNeutralNames are equal. All comparisons ignore case. The existing comment says outright that an exact match is not preferred here, unlike in GetLanguageMapping. So with a list like "de" then "de-AT", asking for "de-AT" returns "de". A list like "de-DE" then "de-AT" also returns "de-DE", because it shares the region-neutral name.

I'll add a first pass that looks only for an exact name match. If that finds nothing, the existing three-test pass runs as a fallback, and its result is unchanged. I could restructure everything into one ranked search, but a null-coalescing second FirstOrDefault is the smallest change. It also leaves the later fallback loop alone. That loop runs when language is still null and has its own last-match-wins behaviour. The `?.` keeps a null entryLanguages returning null from both passes. The comment needs rewriting to describe the new priority. Tests should check that an exact match wins even when it comes later in the list. They should also check that list order still decides among non-exact matches, and that a null list still behaves as it does today.